On the agent wallboard, the "all queues" longest-waiting time can show a stale figure from a queue that has no calls waiting, such as Support's leftover 120 s. It should only reflect queues where calls actually wait. Also, logging in repeatedly leaks the old queue tiles.

In the stats loop, the longest-waiting check is gated on TotalCallsWaiting. That is probably the running total across the groups handled so far, not the current group's count. So once any earlier queue has a waiting call, every later queue's stat "3" is considered, even a queue whose own CallsWaiting is zero and whose "3" value is left over from an earlier call. I gate on CallsWaiting, the current item's count. The strict comparison stays as it is, so on a tie the earlier group still wins. Separately, the queue bar calls fLP_QueuesBar.Controls.Clear() on each login. In WinForms that only detaches the tiles and does not free them. I snapshot the controls into a list first, then dispose each one after the clear.

The test should give Support zero calls waiting and a stale stat "3" of 120, select the ALL tile, and check that the longest wait starts with "00:01:", which is Sales' 75 s. It then reselects Sales so the later assertions still hold.